The stable part of the Tamer module does not build. Its code reads and writes per-session state, such as the mount currently being re-stamped, which mounts maintenance has already tried, recall cooldowns per peer, parked notices waiting for their ZDO, and the rate of stable asks per peer, but that state has no declaration here. The saddle check during registration also still uses an old name for the mount-kind type. The stable registration, maintenance, recall and ask flows need to compile and run again, and their behaviour should not change.

The stable handlers in this file are all static. They refer to state that is not declared anywhere in the class. StampGate tracks a restamp in progress, StableMaintain remembers which ids it has already tried, OwnerStableRecall throttles requests per sender, StableParked queues its notice through Queue, and ServerStableAsk limits askers. The registration handler also compares KindOf against MountKind.None. Another module file now stores values of a type called Mount in its kind cache, so this old name probably no longer resolves. That would explain a broken build even if the fields existed.

I will declare each piece of state as a private static field directly above the method that introduces it. This keeps the data next to the comment that explains its use, and I find that easier to read than one block at the top of the file. The key and value types follow from what the handlers need. restampId is a string and starts empty. It is the only field that gets reassigned, so it is not readonly. maintTried maps a string id to a float time. recallCd maps a long peer id to a float. pendingMsgs is a List of PendingMsg, and I still need to check that this type exists with the fields Queue expects. askRate maps a long peer to a float/int pair, probably a window start and a count. The sibling files get the same treatment, adding their caches and rate tables next to their users. The two sets of changes have to land together or the module still fails to build.

Some edge cases come from the fields being static. They outlive a world change, so I should check whether anything clears them when a session ends. If nothing does, a stale cooldown or a queued notice could carry over into the next session. pendingMsgs in particular should not grow without limit when a ZDO never arrives.

A test should first confirm that the module compiles. It should then confirm that registering a tame animal that cannot take a saddle still replies "err|That animal cannot carry a saddle". It should also check that repeated recalls from one sender are throttled, and that a parked notice that arrives before its ZDO is delivered once the ZDO shows up.